When saving a quantity complete is refused, for example because the note is longer than the rules allow, the app crashes instead of telling the user. Other failed quantity complete actions (load, delete, submit, submit all) are probably affected the same way, because logging the failure itself throws. What I want is for a refused or failed save to show the usual save-failed toast, leave the form filled in so the user can correct it and retry, and write the intended warning or error to the log. Field workers should not lose their entry over a validation failure.

Every failure path in the quantity complete service builds its log message with Resources.System.GetString and an app string id such as Resource.String.warning_message_quantity_complete_add. Resources.System only holds the Android framework's own resources, not the application's, so looking up one of our ids there cannot succeed. It probably throws a not-found exception. That means the code meant to report a problem becomes the problem.

This matters most in SaveQuantityCompleteAsync. When the save is rejected, the else branch calls LogWarningAsync, and building that message throws. The exception is caught by the catch block in the same method, which then calls LogErrorAsync with the same lookup. That second lookup throws from inside the catch, so nothing in the method handles it. The exception escapes, isSuccessful is never returned, and the screen never gets the chance to show its failure toast. The same pattern appears in GetQuantityCompleteAsync, GetQuantityCompleteByIdAsync, DeleteQuantityCompleteAsync, SubmitQuantityCompleteAsync and SubmitAllQuantityCompleteAsync. Any failure in any of them probably turns into an unhandled exception and also hides the original one.

The fix is to resolve these strings against a context that knows the app's resources. The service has no Activity, and threading a Context or Resources object through its constructor would ripple into however it is created and registered. global::Android.App.Application.Context is always available for the life of the process and resolves our resource ids correctly, so I'll call GetString on it. The global:: prefix is required. This file sits under the CALBETOR.Mobile.FL.Android namespace, so a bare Android.App inside it would bind to our own namespace rather than the platform one. Resource ids and message arguments stay exactly as they are. Only the source of the lookup changes, at every call site in the file. Mixing approaches would leave paths that still throw.

For the edge cases, the warning path that passes null for the exception argument should now log normally, and the catch paths keep passing the real exception and the payload, such as quantityComplete, saveRecentlyUsedMaintenanceItems or quantityCompleteId. The successful path is untouched. I should also grep the rest of the Android project for Resources.System.GetString used with app ids. Other services probably copied the same pattern and need the same treatment, though I'll confirm each one rather than assume.

The calling screen has to turn a false result into the save-failed toast without clearing the form. That probably already happens once the service returns instead of throwing, but it still needs a look to confirm the fields stay populated after the refusal.

The on-device test should reproduce the user-facing case. It fills the form, types a note of 1001 characters (the test comment states the rules refuse notes over 1000), and taps save. The screen must then contain the save_fail toast and must not contain a crash marker. The same session then replaces the note with ordinary text, saves again, and expects the save_before_review_toast and the stored record. That pins both things: the refusal is reported gracefully, and the form is still usable afterwards, which would not be true if the app had crashed.